The loop variables across the plotting data code are named inconsistently, which makes the grouping and averaging routines harder to read than they need to be. The same thing, an Item or Item2 record, is called i in one method and j in another. In one place i is also an integer year used as a dictionary key, and it sits right next to an inner record variable. The debug dump also copies each record into an outer variable for no reason. I want names that say what each variable holds, so the logic is easy to follow and review. Behaviour must not change.

The class loops over itemList, item2List and nested per-year lists in many places, and the iteration variables are a mix of i and j. In the trace routine near the top, an Item i is declared outside the foreach, set to null, then assigned item on each pass only so the Trace.WriteLine calls can read i.plot, i.year and so on. That outer variable does nothing the loop variable cannot do. In the grouping method that builds the '@'-joined composite key, the record is i. In the method that averages Item2 values per year, i is first an Item2 record in the grouping loop. It is then reused as the int key in the outer loop, whose inner loop variable is already item. The year-range scans use i in one method, j in another, and j again for an Item2 list. The species filter uses i for an Int32 year and j for an Item.

The problem is only readability. Nothing is wrong at runtime. But in the Item2 averaging method, reading values[i] next to item2.year = i means I have to remember which i is in scope. Someone scanning the key-splitting logic can easily mistake i for an index. I rename each variable by what it holds. Records become item, and integer keys become year. In the Item2 year-range loop I use entry instead.

I prefer renaming to pulling these loops into shared helpers. Several year-min/max scans do look alike, but they work on different lists and set graphData fields in their own settings. Merging them would change structure, and the goal is a change that cannot alter behaviour. I also keep the Trace output strings exactly as they are, including the "I->" prefix. Those strings are what shows up in logs, and changing them is a separate decision. In the trace routine I drop the outer Item i entirely and log straight from the foreach variable.

I have to check each rename for shadowing, since C# rejects a local that conflicts with one in an enclosing scope. In the Item2 averaging method, the first loop becomes item. The later outer loop becomes year and keeps its inner item. These are sibling scopes, so both can use item, but I should make sure no other local in that method is already called year. In the species method, the outer Int32 becomes year and the inner Item becomes item. I need to confirm that neither name clashes with a parameter or field used there, such as Species or speciesList. Wherever a method already declares item2 as a local, the new item name differs, so there is no clash. Each method also needs checking that nothing after the loop still refers to the old name.

The comments in the grouping and averaging code mention '@' tokens, null-to-empty grouping and int.MinValue markers. Those describe behaviour, not variable names, so they stay as they are.

There is no new behaviour to test, so the check is that output matches before and after. A test should feed an item list with duplicate composite keys and confirm the grouped values and group membership. It should feed Item2 records spread across several years and confirm the per-year averages and the year assigned to each result. It should also confirm YearMin and YearMax over a small list, and the species filter's results for a given plot path. The trace routine only writes diagnostics, so it just needs to build and produce the same lines.